Looking up product category combinations breaks or returns wrong results when the sph, cyl or addi value holds characters that have meaning in a URL, such as a leading "+" or "&". When one of these values is null, the query also goes wrong. The lookup should send these prescription values to the web reporter API exactly as the user entered them.

GetProductCatCombinations builds the request URL with string.Format and drops sph, cyl and addi straight into the query string, next to a fixed "limit=" + 1000. Lens values often carry a sign, and a raw "+" in a query string is commonly read back as a space. A stray "&" or "=" would split or corrupt the parameters. So the server probably sees a different value from the one entered. A null also becomes an empty parameter, and nothing checks for it.

I want to encode each of the three values with Uri.EscapeDataString at the start of the method. I will turn null into an empty string first, because EscapeDataString throws on null. I encode each value on its own rather than the whole URL, because encoding the whole URL would also encode the separators and the host. The page-query branch still needs a look to see whether pageQuery is already encoded. A test should check that "+1.25" reaches the server as "%2B1.25" and that null values do not throw.